Several enemy and boss scripts use local variable names that don't match what they hold. Here, Level3MissionEnemy stores an acceleration magnitude in a variable called `speed`, which misleads anyone reading the motion math. Names should describe their contents, and gameplay must stay exactly the same.

In Level3MissionEnemy the local `speed` holds distance / (0.5 · timeInBetween²). The comment above it calls this quantity `a`, the constant deceleration that stops the enemy at the target. It is multiplied by the unit vector pointing away from the target to set physics.Acceleration. Velocity is then set to minus that acceleration times timeInBetween, which is the actual start speed. So the variable called `speed` is not the speed. Readers have to reconcile it with the comment, and the true speed sits one line below.

I'll rename it to `deceleration` and touch nothing else. The formula, the direction, the order of the two assignments and the bullet spawn all stay as they are. I'm keeping the magnitude-times-normalized-vector form rather than folding it into one expression, so the structure still matches the comment. The same rename goes into Level3Wave1Enemy, whose motion code is identical apart from the hard-coded 100 frames. It's a pure rename, so the test is simply that spawning and deceleration still behave the same as before.